When several goods are selected for deletion and one of them has a turnover in its kardex, the whole deletion stops. The other selected goods, which have no turnover, stay in place. Only the goods with turnover should be kept, with the warning still shown. The rest should be deleted and the grid refreshed.

Right now the loop over the selected goods shows the MessageBoxInfo warning about kardex turnover and then returns. That return leaves the method entirely. Goods later in the selection are never handled, the grid is not reloaded, and the rest of the batch is silently abandoned. Changing that return to continue skips only the goods that are blocked. The loop goes on, and the existing code after it still reopens bankconn, refills GV_Kala, and reapplies the FormatString on column 21.

The success message then needs a guard, because otherwise it appears even when nothing was deleted. I tie it to CodeKalaArray holding at least one non-null entry. That works only if blocked entries end up null there, which I still need to confirm in how the array is filled. A test should select every row, with one goods that has a turnover and one that has none, both under the same name. It should check that the warning still appears, the blocked goods survives in Tbl_TarifKala and Tbl_Mojoodi_Kalaha, and the other is removed from Tbl_TarifKala and no longer shows in the refreshed grid.